The field camera's layer is hard-coded in two places. The field layer number is a literal 9, and the camera's culling mask is a separate literal 512. If the project's layer assignments change, the two can drift apart and the field camera will stop seeing the field. Both should come from the project's single layer definition.

Today `c_layer` is a literal 9, and `m_camera.cullingMask` is set to a separate literal 512. A comment explains that 512 is the bit for layer 9. The two values only agree because someone did the arithmetic by hand. If the field layer is ever renumbered, `c_layer` could be updated and the mask forgotten. The camera would then quietly render nothing, or the wrong objects. The project already has a `CONST` holder with `LAYER_FIELD`, so `c_layer` should point at that instead of repeating the number. I'm assuming it still equals 9, which I need to confirm.

The mask then follows from `c_layer` as `1 << c_layer`, so there is one source of truth. I could use `LayerMask.GetMask` with a layer name, but that needs the name and a lookup at runtime. The numeric constant fits how this code already works. The stale comment about 512 should be cut down so it only says the camera sees only the field layer. A check should confirm that the culling mask has exactly the bit for `CONST.LAYER_FIELD` set. I should also look at any other uses of `c_layer` in the file and make sure they still behave the same.